In the panel controller, the local variables for the free chest row and the daily reward row are named `item1` and `item2`. These names say nothing about what each row holds, which makes the code harder to read. Give them descriptive names without changing any behavior.

When the next chest time has passed, one method builds a row with `CreateItem`, sets it up through `InitPanelChestItem` with `regularFreeChestId`, and hooks `ClickCallback` to `ClaimFreeChest`. A second method does the same kind of thing when `GetAvailableFreeDailyRewards` returns anything. It builds a row for `available.Max()` and opens `DailyRewardDialog` on click. These two locals are called `item1` and `item2`. The numbers suggest they relate to each other, but they sit in separate blocks and hold different kinds of rows. I'm renaming them `chestItem` and `rewardItem` to match the `InitPanel...Item` call each one receives.

This is a pure rename inside each scope. The lambda parameters `item` and `lastItem` stay as they are, so the new names can't shadow or collide with them. The calls, the arguments and the return paths don't change. Each variable is local, so no other file needs touching. No new test is needed. The existing behavior, claiming the chest and opening the dialog on click, should stay exactly as it is.